The probe calibration file loses or breaks new probe data. When a user's probe info seeds a row that is not yet in the database, setting its coefficients or properties and then calling Update does not save that row, and refreshing it can fail. The lookup methods also fail when called on a fresh instance before anything has set it up. Copying or blanking the probe and coefficient tables does not clear the old rows properly. I want a new probe row to survive Update and be readable from a new instance, and clearing and copying to work for every probe table.

Today several public entry points, including GetCoefficientIndices, GetCoefficientValue, SetCoefficientValue and the QueryProbes overloads, go straight to m_Context and the cached query without calling Initialize. A fresh ProbeCalFile built with only FileName and DatabaseConnection, whose first call is one of these lookups, runs against state that was never set up. I will call Initialize at the top of each, inside the existing lock(m_Lock) where there is one, so the order of calls no longer matters.

The bigger problem is rows that exist only in memory. RefreshMasterRowFromDb calls QueryProbes with the create flag, so when no stored match exists a ProbeRow is added to m_Context, and then it always runs m_Context.Refresh with StoreWins. A row in the Added state has no store values to reload, so that refresh probably throws. I will skip the refresh when row.EntityState is Added and update the doc comment: the row is created in m_Context and Update saves it.

Update has the matching flaw. It iterates m_Context.ProbeRows, which is a query against the store. An Added row is not in the store yet, so it never reaches writeProbesDataToDisk and the seeded probe is lost. The loop also enumerates a live query while each write opens its own short-lived context. I will take the query results with ToList before the first write, then add the ProbeRow entities from ObjectStateManager.GetObjectStateEntries(EntityState.Added). I could call SaveChanges on m_Context instead, but that would go against the one-row-per-context design that writeProbesDataToDisk relies on. Since Added entities do not come back from a store query, the two sources should not overlap, but I want a test to check that no row is written twice.

The clearing code in CopyFromDb has two bugs. It compares FileName against "ProbeCorrectionFilterCoeffsValue", which is missing the final s, so the coefficient table never matches. It also passes the whole ProbeCorrectionFilterCoeffsValues collection to DeleteObject instead of each entity. I will move this logic into a private DeleteRows method that locks m_DatabaseConnection, fixes the name, deletes each coefficient row before its parent, and saves. CopyFromDb calls it in place of the inline block. Initialize resolves DeleteRows into m_BlankGenericMethod by reflection with NonPublic and Instance flags, so the blank path can run the same code. I still need to check where m_BlankGenericMethod is declared and how Blank invokes it, and that the method name in GetMethod matches exactly. A typo there gives null, not a compile error.

The edge cases follow from this. A key that matches nothing and gets no seeded row must still make SetCoefficientValue return false and GetCoefficientValue return NaN, and the m_NoDirectAccess early returns now come after Initialize. Refresh with null parameters still throws away the whole context, which drops any unsaved Added rows. That is existing behaviour and I am leaving it alone.

The test should start from a database that has only a SupportedProbes row. On a fresh instance it should first call GetCoefficientValue and expect NaN. It then seeds the row through GetUserProbeInfo, sets the offset DAC, coupling, calibrated flag, attenuation and two coefficients, calls Update, and reads everything back through a second ProbeCalFile: indices 0 and 1, the stored values, and null indices for a non-matching cal key. A second test should add, change and remove coefficients on an existing row. A copy or blank of the coefficient table should leave it empty.